This form's code carries some leftover clutter that makes it harder to read and maintain than it needs to be. The data-loading method copies each foreach variable into a separately declared outer variable for no reason. The receipt-opening code casts the result of ToString() to string. The shared click handler for all three date-filter radio buttons is named after only one of them, which misleads anyone wiring or reading events. I want these cleaned up so the code says what it does, with no change in behaviour.

The data-loading method declares a `DataRow row` at the top of the try block. Each of its three loops (for `tabulka1`, `tabulka2` and `tabulka3`) iterates with its own variable, `row1`, `row2` and `row3`, and immediately assigns it to `row`. The loop body then reads only `row`. The outer variable adds nothing. It is never read outside the loops as far as the method's structure suggests, so each assignment is pure noise. The fix is to name each loop variable `row` directly and drop the outer declaration. C# rejects a foreach variable whose name clashes with a local in an enclosing scope, so the outer declaration has to go for this to compile. Because the three loops are sibling scopes, reusing the name `row` in each one is legal. I still need to check that nothing later in the method reads the outer `row` after the loops. Such a read would only compile today because of the outer declaration, and it would break once the declaration is gone.

In the handler that opens an existing receipt, `odkud` and `kam` are built with `(string)...Value.ToString()`. `ToString()` already returns a string, so the cast does nothing. I remove it and leave the expression alone otherwise. The null behaviour stays the same: a null `Value` throws either way, so I am not fixing or changing that here.

The radio-button handler `radioButton_24H_Click` just calls `nacistGrid()`, and its doc comment already says all three filter buttons share it. The name ties it to one button, which invites someone to think the other buttons lack a handler or to add duplicates. I rename it to `radioButton_Click`. Every subscription has to follow: the `Click` wiring for `radioButton_24H`, `radioButton_Vse` and `radioButton_Dny3` in the initialization code. Those three are the subscriptions in this file. I should search the rest of the project for any other reference to the old name, such as a designer file or another form hooking into it, since a missed one would be a compile error. I keep the subscription style (`new EventHandler(...)`) as it is so that only the name changes.

I considered other tidy-ups the code invites, such as reading columns by name instead of by position in the `Sklad`, `Sortiment` and `Prijemka` construction. The comments there spell out the positional assumptions and the NULL-date failure. Changing those would alter behaviour and depends on the database schema, so they stay out of scope. This is a pure naming and redundancy cleanup.

Edge cases are few, because the semantics stay the same. Each loop still constructs from the same row values in the same order. The shared handler still fires on every radio click and reloads the grid, which then reads whichever button is checked.

For verification, the main check is that the project builds with no leftover references to `radioButton_24H_Click` and no name-shadowing errors. A quick manual or UI test should confirm that clicking each of the three filter buttons reloads the grid with the right filter. Loading stores, assortment and receipts should still fill their lists as before. Opening a selected receipt should still pass the same source and target strings to `PrijemkaAddDialog`.